In the key-pickup script, the private field holding the player-to-key distance is named `dista`, an unclear abbreviation. It should get a plain, readable name so the pickup logic is easier to follow, with no change in how picking up the key behaves.

In `pegarChave.Update`, the distance from `player` to this object is computed with `Vector3.Distance` every frame. The result is stored in the private field `dista`. It is then compared against `pegarDist` (default 4f), together with `mousein` and a left mouse click, to decide whether the key can be picked up. The name `dista` reads like a typo, and it sits awkwardly next to `pegarDist`. I'm renaming it to `dist`.

The field is private and not serialized, so the rename doesn't touch anything set in the Inspector or any other script. Only the declaration and its two uses in `Update` need to change. I'm keeping it as a field rather than turning it into a local, to keep this a pure rename. Everything stays the same: the comparison remains `<=`, `pegarDist` is untouched, and the `chaveNaMao` branch that plays `Som` is untouched. A quick in-game check should confirm that clicking the key still picks it up at a distance of 4 units or less and does nothing when farther away.